Shaking an object moves it slightly along z on the first target, even though every later target stays flat. After stop(), the object also takes one more step toward the old target instead of staying at rest. The shake should stay in the x/y plane, and stop should end it cleanly.

When a shake starts, the first targetPosition is originalPosition plus a random point on the unit sphere scaled by a random amplitude, and the z component is kept. The comment says the later targets stay in the x/y plane, so the first step is the only one that drifts in depth. I'll build the first target the same way as the later ones: take the random sphere offset, zero its z, and add it to originalPosition. I assume the offset field is the one Update already uses for later targets, but I need to check that.

stop() restores originalPosition when a shake is running, but it then sets shakeTimer to 0. By its own comment, that makes Update step once more toward the stale target. So the object ends up nudged off its rest position right after being reset. Setting shakeTimer to float.MaxValue should put the timer at its idle value, and Update should then leave the transform alone. I still need to read Update's timer comparison to be sure that value really reads as idle.

One edge case: when duration is already 0, stop() does not touch the position, and that is unchanged. A test should check that the first target's z equals originalPosition.z. It should also check that after stop() and a following Update, localPosition still equals originalPosition.